The AI tests still set up player indices and read level definitions by hand. StartSound calls PlayerIndexHelper.Init behind its own lock and count check, and Match reflects over LevelDefs to find CreateLevel, Rules and the Player value, which may be a property or a field. Player index setup now happens once for the whole test module, so these per-class guards are redundant. The copied reflection can also drift from the shared match setup. The tests should rely on the shared setup instead.

StartSound locks on typeof(PlayerIndexHelper) and calls Init only when PlayerIndexToPlayer is empty, because Init throws on a second call. MatchHarness now has a [ModuleInitializer] that runs InitPlayerIndices before any test class. That makes this guard dead code, and possibly a source of confusion if someone thinks it is still needed. ControlTests has the same guard with its own initLock, so I'm removing that one too. Once both are gone, MatchHarness's comment about racing classes no longer applies, and I'm shortening it.

Match builds the level type name, resolves Player as either a property or a field, binds CreateLevel to a delegate and invokes Rules through reflection. MatchHarness.Def("Level" + level) appears to return the create delegate, the rules and the player count as a tuple, so I'll deconstruct that and pass create and rules into game.Configure with T(0). I still need to confirm that Def's player count means the same as the value read before. The existing AI tests should keep passing whatever order the classes run in.